The marquee banner code in the horse-race panel is hard to read because its locals have cryptic or misspelled names: tmpque, tmpisScroll, mText and the typo mquene. Several other UI scripts have the same kind of problem, with names copied from unrelated screens or names that shadow built-in members. I want these locals renamed so each one says what it holds, with no change in behaviour. The banners should queue and scroll messages exactly as they do today. The point is that the next person who touches the scrolling logic can follow it without decoding the names first.

In HorseracePanel, the enqueue path picks a queue and an "is scrolling" flag. It uses m_MsgQueue and isScrolling by default and switches to m_MsgQueue2 and isScrolling2 when posidx is 2. It then enqueues the message and returns early if that banner is already scrolling. The coroutine picks a queue and a Text label the same way, except that its test is posidx != 1. It then drains the queue, measuring preferredWidth and tweening the label's localPosition with DOLocalMoveX over the fixed duration of 6. The logic is fine. The problem is that tmpque, tmpisScroll, mText and mquene tell a reader nothing, and mquene is misspelled.

I'll rename them to queue, busy and label. These are plain local names that match what the comments already describe, and using queue in both methods makes the pairing obvious. I'm not restructuring the selection into a helper or an array of banners. That would be a behavioural refactor, and I want this pass to be a pure rename. For the same reason the posidx == 2 test and the posidx != 1 test stay exactly as they are, even though they differ for values other than 1 and 2. That mismatch probably deserves its own separate look rather than being folded into a rename. The same pass covers the sibling scripts. ScrollPageTool's upgrade_count becomes role_count. WinRankView's Taskdatas and taskcount become rank names. WinOpenBox's local gameObject, which shadows the component property, becomes itemObj. In RewardView, state becomes stage and the unused count local goes.

Since nothing semantic changes, the main risk is a missed occurrence. A leftover old name either fails to compile, or binds silently to something else, as a stray gameObject would to the component's own object. So I'll check each renamed identifier for remaining uses. A check should confirm that both banners still queue, scroll and drain in order, and that a message sent while a banner is busy is still picked up by the running coroutine.